Two problems in reservation room handling. First, when booking (a new reservation or changing the room count), the available-rooms check counts this reservation's or group's own reserved rooms as taken, so the available count comes out too low. Only modifying a saved reservation or group gets it right today. Second, manual room arrangement accepts any selected room, even one that is occupied, already reserved by someone else, or under repair during the stay. And a room whose type has nothing left to arrange throws an exception. The operator should instead be told why a room was skipped, and the other selected rooms should still be arranged.

`GetAvailableRoomTypes4DateTime` builds, for each room type, the minimum number of free rooms across the stay's nights, plus the count of rooms this reservation or group has already arranged. Whether the order's own blocked rooms count as occupied depends on the `excludeSelf` flag. The callers compare that minimum against the number of rooms this same order is asking for. When a booking passes false, the order's own blocks are subtracted from availability, and then the order's requirement is checked against what is left. That double-counts the order. Whatever the flag is called, the caller is always checking this order's rooms, so I'll always leave the order's own blocks out of the occupied count.

Rather than keep a flag that changes nothing, I'll keep the boolean so callers compile unchanged and rename it `isModify`. The doc comment will say true means modifying a saved reservation or group and false means booking, and that the calculation is the same for both. The SQL condition becomes `b.reservationformid is distinct from @p0 and b.registrationgroupid is distinct from @p0`. That is the negation of the old inner disjunction, and it still handles nulls in either column. Dropping the parameter shifts `BlockedReleased` from @p4 to @p3, so the `arranged` subquery has to follow. The callers probably still pass their old meaning, which is harmless now, but I should look at them to confirm none relied on self-blocks being counted.

`HandArrangeRooms` skips rooms already in the in-memory blocked table and finds a room type with pending rooms. If none is found it throws `InvalidOperationException`, which aborts the whole batch for one bad pick. It never checks whether the room is actually free. Automatic arrangement already has that check inline: the room has status 1 or 4, has no overlapping status-1 block in `blockedrooms`, and has no registration with a guest in status 2.

I'll pull that query into a private static helper, `FreeRooms(roomTypeId, arrival, departure, roomNo)`. An empty `roomNo` means the whole type, which automatic arrangement uses. Otherwise it filters to one room. This keeps manual and automatic arrangement on one definition of "free" instead of two copies that could drift apart.

In the manual path, both failures become an information message through `HshotelMessage.CheckInformationMessage`, which needs the `Obneza.Generic` using, and then `continue`, so the remaining selections are still arranged. The departure date for the check is the type row's `DepartureDate`, or `ArrivalDate` plus `nights` when it is null.

One edge to consider is a room this order blocked in the database earlier but that is missing from the in-memory table. The overlap check would reject it, because the helper doesn't exclude the order's own blocks. In practice the in-memory table probably already holds those rows, so the existing-room skip catches them first. Another edge is that the check runs only against the database, so two rooms picked in the same batch aren't checked against each other. That is fine because they are distinct rooms.

A test should pin down three things. Booking availability for a type is no longer reduced by the order's own unreleased blocks, and `arranged` still counts them. Manual arrangement of an occupied or overlapping-reserved room is skipped with a message while the other picks go through. A room whose type has no pending count gives a message instead of an exception. Automatic arrangement should return the same rooms as before.